The bet flow in Game1250 opens and closes its confirmation and message-box pages, and the waiting overlay shown while a bet is sent, through calls like `mn.bax(...)` and `mn.bas(...)`, and refers to the wait page as `mn.sm`. Nobody reading the code can tell what these names do. The wider codebase is being moved onto the readable page API on `UIManager`, and Game1250 should follow so that every game manages pages the same way. The wanted result is that the same pages open and close at the same points, with no change in what users see.

Game1250 manages its dialogs through two calls whose meaning is unclear. Where it builds a confirmation it calls `mn.bax(mn.zt(), false)` and uses the returned GameObject. The message-box callbacks (`OnConfirmResult`, `OnConfirmClosed`, and the OK-only handlers) close that page with `mn.bas(mn.zt())`. Both send-bet paths show a wait overlay with `mn.bax(mn.sm, false)` before calling `mn.bbb` to post the "40" game message. From how the other files pair these calls, `bax` opens a page by name and returns its object, `bas` removes a page by name, and `mn.sm` is the DUOMINO wait-tips page.

Other files already use the readable names. The Network reconnect code replaces `mn.bas(mn.sm)` with `UIManager.RemovePageByName(UIManager.S_WAITTIPSPAGE_DUOMINO)`. Game1 and the Game17New box code replace `mn.bax(mn.zt(), false)` with `UIManager.OpenPage(mn.zt(), false)`. I'll apply the same mapping here. `mn.zt()` stays as it is because nothing in these files renames it; `UIInputNamePage` still passes `mn.sl` as well. I could wrap the old calls in local helpers, but that keeps two vocabularies in use. The direct `UIManager` call matches the other files, so I'll use it.

The behaviour has to stay exactly the same, so I keep each call's position. `OnConfirmResult` and `OnConfirmClosed` remove the page before checking the result. The other handlers remove it only on `enMessageBoxResult_OK`. I keep that asymmetry as it is rather than tidying it up in a rename. The wait page still opens before `mn.bbb` sends, so it is on screen while the request is in flight. Something else, probably the reply handling, still has to remove `S_WAITTIPSPAGE_DUOMINO`; that code needs a look to confirm it uses the same page name. The GameObject returned by `OpenPage` is used the same way as before. I have only seen the OpenPage/RemovePageByName pairing in code, so I still need to check that `UIManager.OpenPage` really returns the same object `bax` returned, or null in the same cases.

For testing I'd drive both send-bet paths and check three things: the confirmation box opens, OK and cancel close it as they did before, and the wait overlay appears while sending and is cleared after the reply. A leftover overlay would point to a name mismatch. A quick search for any remaining `mn.bax`/`mn.bas` in Game1250 should come up empty.